The parse-failure warnings in the IFC4 import code log through `Messages.Type.WARNING`. That all-caps member name clashes with the PascalCase used across the rest of the C# codebase. The message-type member should be spelled `Warning`, and every place that reports a warning should use it, including the per-attribute parse warnings in `IfcDistributionSystem` and the other entity readers. Nothing else should change: the same message text, the same fallback values and the same success flag. Callers should end up with a consistent, idiomatic name rather than a one-off shouty constant.

Right now the `IfcDistributionSystem` reader walks its attributes in order. For each one it calls `ImportIO.TryFromIfcString` into a typed `Entry`. When a parse fails it sets `ok` to false and reports through `Messages.Handle(Messages.Type.WARNING, ...)`. The message reads like "IfcDistributionSystem <id> : Cannot parse Entry<...> from <str>". It then falls back to an `Entry` with `DataEntry.Null` plus a null-ish value, `IfcId.Null` or `IfcDistributionSystemEnum.NULL`. At the end it returns the tuple of `ok` and the newly built object. The only thing wrong is the spelling of the severity member.

The cause is simply the naming of the message-type enum. It is being moved to PascalCase, so `WARNING` becomes `Warning`. Once that member is renamed, every reference to the old name stops compiling. So this is not optional cleanup for this file: each call site has to follow. In this file that means the six warning calls: owner history, name, description, object type, long name and predefined type.

I could keep the old name alive as a second member with the same underlying value, perhaps marked obsolete, so that call sites migrate gradually. I prefer a clean rename. Two enum names for one value make `ToString` and switch statements ambiguous. The call sites are uniform and easy to update mechanically. A lingering alias would also invite new code to keep using the shouty form.

I have to be careful to touch only the severity argument. The message strings, including the mixed "Entry<IfcId>" and "Entry<Ifc4.IfcDistributionSystemEnum>" type labels, stay exactly as they are. So do the fallback values, the `osData` bookkeeping and the returned tuple. One thing to check is whether `Messages.Handle`, or anything downstream, prints the enum via `ToString()` or matches on its name. If it does, the logged severity text would change from "WARNING" to "Warning", and any log filter or test that compares that text would need updating too. I should also probably look at whether the enum's other members get the same treatment, so the type ends up consistent rather than half renamed.

Many other entity readers share this exact pattern: `IfcSeamCurve`, `IfcCenterLineProfileDef`, `IfcSIUnit`, `IfcPerformanceHistory` and more. Some of them qualify the call as `Obtevia.Messages.Handle(Obtevia.Messages.Type.WARNING, ...)`, so a search has to catch both the qualified and unqualified forms. The variable names also differ between files (`s`, `s10`, `error`, `str`), which is irrelevant to the edit but means a naive pattern keyed on the whole line would miss cases. Searching for `Type.WARNING` across the solution is the reliable check, and the build will flag anything left over.

A test should feed `IfcDistributionSystem` a data list where one attribute cannot be parsed, for example a malformed predefined type. It should assert four things: the returned flag is false, a message is raised at the `Warning` level, the text is unchanged, and the field falls back to `DataEntry.Null` with `IfcDistributionSystemEnum.NULL`. A fully valid row should still return true and raise no warnings.